When a tournament match ends, nothing is recorded. The player's match count and win count never go up, and winning a tournament never marks it cleared. Results should be counted and saved when a tournament match finishes. Serve training should count nothing.

At present StageManager.PointResultEnd runs ClearJudge. When mGameEndFlg is set, it goes straight to the result flow, and neither the player data nor the stage's clear state is touched. I want one GameManager method that takes the outcome, since GameManager already owns mSaveData, PlayerData and Save. StageManager then only has to report mGameClearFlg at the point where it knows the match is over. That keeps the bookkeeping out of StageManager. The method returns early unless TrainingNum is TrainingOff, so serve-training sessions leave IsMatchNumber at zero. On every counted end it increments IsMatchNumber. On a win it also increments IsWinNumber and sets stageInfo[StageNo].IsClear. It saves either way.

Tests should pin down several things. Training leaves the match count at 0. A finished tournament match persists across a restart, with one match counted and wins and the clear flag following the outcome. A second, forced win brings the match count to 2 and clears only that stage, leaving stage 4 uncleared. Clearing a stage that is already cleared does no harm.